Phone tests cannot seed the device's own storage before the app launches. Only the server's data folder can be prepared in advance. Tests need to place files on the device first, for example a contacts.json, so they can exercise flows that depend on existing device data.

PhoneHarness.Start takes an optional prepareServer callback. It starts the server with that callback and then starts the phone. There is no point between those two steps where a test can write into the device's data folder. Anything written after StartPhone is probably too late, because the app has likely already read its storage by then. I am adding a second optional callback, prepareDevice. It receives harness.DeviceData and runs after StartServer and before StartPhone. It is null-conditional, so existing callers that pass nothing or only prepareServer behave exactly as before.

The call sits inside the existing try block. If the callback throws, the same cleanup path the harness already uses for startup failures handles it. The doc comment needs to mention the new parameter and use contacts.json as the example. A test should write a file through prepareDevice, then check that the phone sees its content on first start. It should also confirm that Start with no arguments still works.